The main menu comes up in the wrong state. The plane cover overlay and the "Leave the game?" confirmation panel are both visible as soon as the scene loads, so they sit over the menu before the player has done anything. The credits window also repeats the game's title instead of calling itself credits. The menu should open clean, with each overlay hidden until it is asked for, and the credits panel should read "Credits".

The builder creates `menu.planeCover` as a sprite's GameObject and never deactivates it. The leave-confirmation panel is built with its text and the `confirmYesBT`/`confirmNoBT` buttons, and it is never turned off either. Both objects are therefore live from the first frame. The credit panel goes under `Window("creditGroup_anchor", ...)`. That helper is documented as producing an inactive panel, so credits probably already start hidden. Its first line, `credit_line1`, says "Heroes Defender", which duplicates the title text on the GUI anchor.

The simplest fix is to deactivate `planeCover` right after it is created and deactivate `leave` once its children are attached. I'm leaving the scripts that show these objects alone; they should still call SetActive(true) when needed, though I want to check that they don't assume the objects start active. Another option is to route `leave` through `Window` like the credits panel. I'm avoiding that because `Window` places its panel at a fixed local position, and that could move the leave panel from where it is now. For credits, only the string changes to "Credits". A test should load the menu and assert that `planeCover` and the leave panel are inactive, that the credit panel's first line reads "Credits", and that the leave panel can still be opened and its buttons still respond.